When a session starts at Step2 or a later step, the code jumps to a later phase by assigning raw numbers (3 and 6) to the phase index. Nothing ties those numbers to the phases they stand for, so reordering or adding phases would quietly send a skipped start to the wrong point. Step-skipping should always land on the intended "go to Alice" phase, and the surrounding phase code should read clearly.

In the start setup, when step_Start is Step.Step2 the code hides the first step checker, sets idx_Phase to 3 and places the player at pos_Start[0]. The later-step branch hides several checkers, sets idx_Phase to 6 and places the player at pos_Start[1]. Elsewhere Func_Phase casts idx_Phase to the Phase enum and switches on it, so these integers only work while the enum's order matches them. I will assign (int)Phase.GoAlice_01 and (int)Phase.GoAlice_02 instead, so each skip names the phase it means. I am keeping idx_Phase as an int rather than retyping it as Phase, because that would touch every reader of the field. Func_Phase can switch on the cast directly instead of going through a temporary variable.

I also want to drop the (float) cast in the fairy sequence's _ratio. This is only correct if primBlockSize or nowBlockSize is already a float, and I still need to check their types: if both are ints, removing the cast turns the ratio into integer division. A test should check that a Step2 start and a later-step start each run the expected phase's case in Func_Phase.